The basic-screens code has accumulated redundant temporaries and unused locals. These include values stored only to be returned, null checks that return null either way, and lookups assigned to variables nothing reads. They clutter the code and raise unused-variable warnings. I want them tidied up with no change in behaviour, so the build stays quiet and the code is easier to read.

In this file, the Case getter stores VALVARIAUtility.GetParentCase(this) in a local and then returns it. The temperature-unit property fetches the case unit with Case.CurrentUnits.GetUnitValueForDimension("Temperature"), then returns it if non-null and returns null otherwise. Both branches give the same result as returning the call directly, so I collapse each of these to a single return. HasSameCut resolves IValvariaPropertyList and calls Find("Temperature"), but nothing ever reads the result in tempProp.

I could delete that lookup entirely. However, resolving from the UnityContainer or calling Find might have side effects or throw when nothing is registered, and I have not verified that it doesn't. So I keep the call and only drop the unused variables, which keeps the cleanup purely cosmetic. The same kind of tidy-up goes through the sibling screens. A test should check that the temperature unit still comes back null when neither the first cut nor the case has a unit. It should also check that HasSameCut gives the same answers as before.